When a scrape (GuaCa) blow from a normal attack kills the opponent, the opponent plays a plain hurt reaction instead of a fatal one thrown upward, as the scrape's motion suggests. The finishing blow should look like a kill. Scrape damage should also follow the same blood rules as the other special blows.

In the normal-attack state, when the scrape isn't parried (DefendSuccess is false), the code subtracts ScrapHurt blood through player.SubBloodIsDie. On SubBloodState.Die, it plays player.GetBeHurtAnimaition() with no arguments, then shows the GuaCa hint. The no-argument call probably picks an ordinary hurt clip, so the killing scrape looks like any other hit. I'm making the hurt-animation lookup take whether the hit is fatal and a swipe direction. This branch passes true and FingerGestures.SwipeDirection.Up, so the death reaction matches the upward scrape. That seems better than adding a separate die-animation call here.

SubBloodIsDie is also gaining a boolean. The outburst state passes false, and its comment says outburst damage gets no combo bonus, so false probably means "no bonus". The scrape passes false too. Every other caller of both methods needs checking and updating. A test should confirm that a lethal unparried scrape plays the upward fatal clip and that a parried scrape deals no blood.